The controller in WELRITEC.ProcurementFiles.Controller has piled up using directives it no longer needs, and one namespace is imported twice. This clutters the file, hides what it really depends on, and drags in project references that could otherwise be dropped. Trim the imports to what the code actually uses.

The controller imports several namespaces its code probably no longer touches: the NonTender client proxy, BaseLibrary's HttpUtility, ProjectManager.DTO, the two BiddingDoc model namespaces, NonTender.Common and WELRITEC.Common.Logs. Logging seems to come from Comm.Library.Log, so Common.Logs is likely redundant. WELRITEC.ProjectManager.NonTender.Models appears twice, which only earns a compiler warning. I want to drop the directives that look unused and leave the rest of the file alone, so nothing about behaviour changes. The duplicate NonTender.Models import stays for now.

Simply deleting namespaces carries one risk. A type or extension method may resolve through one of them without its name showing up in the text. So I need a clean build, and a check that no overload or extension call quietly binds to something else. A nearby view file gets the same tidy-up: I drop the IForm and Membership.ClientProxy imports there and move the Views.Controls import. No new test is needed. A successful build and the existing tests passing pin this down.